The site client names the same situations differently in different places. A Cloudflare firewall challenge is reported as "unreachable" by the signed HTTP wrapper but as "refused" by the backup path. Refusal kinds also use overlapping names. Callers need one consistent vocabulary, so that a challenge and a revoked key are recognised the same way everywhere.

Today, when a signed call gets a 401 and `SiteClient.IsChallenge` recognises the firewall page, `SignedSiteHttp` builds a `SiteResponse` with `SiteOutcome.Unreachable`. The backup code builds the same case with `SiteOutcome.Refused`. That is two readings of one event. It also checks `verdict.Refusal == SiteRefusal.Revoked` before raising `Revoked`. The refusal enum is being cut down to a smaller set of names, such as `UnknownKey`, `RevokedKey`, `ClockSkew`, `Throttled` and `Request`, and outcomes are getting a dedicated `Challenged`. So this file has to follow: the challenge branch uses `SiteOutcome.Challenged`, and the revocation check and its doc comment use `SiteRefusal.RevokedKey`.

I keep the behaviour otherwise the same. The caller still gets the response unchanged, and only a revocation refusal fires `Revoked`. The comment says a challenge never reaches the revocation check. That depends on a `Challenged` response never reading as `RevokedKey`, which I still need to confirm in `SiteResponse`. Tests should pin two things. A challenge page on 401 must yield `Challenged` and must not invoke `Revoked`. A genuine revoked-key 401 must invoke `Revoked` exactly once.